Every transport decides differently whether to send the service data structure version before a command. One skips the 0x37 step for ModemItself, others for Undefined, VersionNull, Default or Version1_0_10. The same configured version can therefore be sent over one connection and left out over another, and a modem that does not expect the exchange then fails on the echo check. I want one clear "no version" value that means "skip the exchange" on every transport. A modem whose reported info gives no version should fall into that case rather than getting a guessed version.

In this file every command path has the same step after the remote info is echoed. If `this.serviceDataStructureVersion` is not `EServiceDataStructureVersion.ModemItself`, it writes 0x37, expects 0x37 back, then sends the version byte and expects that echoed too. Only then does the command go out. The other transports use the same step, but each tests against its own sentinel. The TCP path checks `VersionNull`. The serial service path checks `Default` and writes 55, which is the same byte. Another path checks `Undefined`. The clone-style path checks `Version1_0_10` and uses `Service_OldStructureVersion`. So one enum value has no agreed meaning. Take `ModemItself`: this file skips the exchange for it, but the TCP file sends it as a real version byte. That inconsistency is the bug.

The cause is that the enum has no single value for "no version exchange". Each caller picked whichever member seemed closest. I plan to add one explicit `None` member and make every guard in every transport compare against it. The other option the code suggests is to pick one of the existing members, such as `ModemItself` or `Default`, and make the rest agree on it. I don't want that, because those names already stand for real versions in at least one transport. Reusing one would quietly change what an existing version does somewhere. A dedicated value can't clash with any real version byte.

The defaults feed straight into these guards. `GetInfo`'s parameterless constructor sets `TransparentWithSimplifiedService` today. The branch of `GetInfo(byte[])` that can't work out a version falls back to `TransparentAndUniversal`. Both are guesses, and both lead to a 0x37 exchange with a modem that may not support it. Both should become `None`, so an unknown version skips the step. One side effect: a caller that relied on the old default to force the exchange will now skip it, and I need to check where `GetInfo` results are used to set the version.

Edge cases to watch. The value the modem reports has to map onto the enum without ever producing `None` by accident. If `None` ends up with a numeric value that some modem actually reports, that modem's version would be silently dropped. I'll give it a value outside the range the protocol uses, and check how the enum is cast from the info bytes. Every guard must also change in step. If one is missed, that transport will write the `None` byte as a version, so I'll search the whole project for each old sentinel, including files I'm not editing by hand. The explanatory comment at the top of this file still says the step is skipped for ModemItself. The comments in the other transports name their own sentinels too. All of them need rewording to refer to the new value.

One TCP file has a `using DR;` that appears unused there, and I'll drop it while I'm in that file. Whether the enum's declaration or anything else depends on that namespace still needs a look before I rely on the build.

A test should use a fake stream that echoes bytes back and records what is written, and run each transport's command paths. With the version set to `None`, no 0x37 (55) byte should appear between the remote info and the command byte. With any other member, including `ModemItself`, `Default` and `VersionNull`, the log should show 0x37 followed by that member's byte, each echoed, and then the command. A mismatched echo should still abort and return null or false as it does now. The `GetInfo` fallback branches should be pinned to yield `None`.